Core code still imports several Meldanix.WorkView.ObjectServices namespaces to reach service types. We want callers to depend on the service contracts in Meldanix.WorkView.Services instead, without name clashes or ambiguous references, so ObjectServices can be decoupled gradually.

This file has namespace-wide using directives for Meldanix.WorkView.ObjectServices, its Data and Interfaces sub-namespaces, and Data.AppServerHtmlGeneration. The only ObjectServices type it clearly needs is ApplicationServerViewBuilder, and that already comes through its own alias. Interfaces such as IFilterService and IItemListEntryService are now declared in Meldanix.WorkView.Services. If the old ObjectServices namespaces declare types with the same names, which seems likely, keeping these wide imports risks ambiguous references. I drop the four directives and keep the alias, rather than renaming types or qualifying every use here.

Other files need the same treatment. Where a short prefix like Data. or Providers. becomes ambiguous, I spell out Meldanix.WorkView.Data or Meldanix.WorkView.Providers in full. I still need to check whether this file uses anything else from the AppServerHtmlGeneration namespace. The test is simply that the solution builds with no ambiguity errors and behaves as before.